Several Android client classes use terse or misleading local names: a single-letter `i` for a home item, `item2` in equality checks, `ul` for cached user info, and `dispatcher` for an error callback. These make the code harder to read and review. Rename them to describe what they hold or do, leaving behaviour unchanged.

In `OnItemLongClick`, the pattern-matched `HomeItem` is bound to `i`. That name looks like a loop index, yet it is used for the `Score` check that decides whether to offer the clear-badge entry, and again inside the popup's menu handling to pass `Id` and `Type` to `ClearHomePageItemScore` and `DeleteHomePageItem`. I will rename it `item` everywhere it appears. The same kind of cleanup applies elsewhere: `item2` becomes `other` in the `Equals` overrides, `ul` becomes `user`, `classTuple` becomes `createdClass`, and `dispatcher` becomes `showConnectionError`, which says what the action does rather than how it is run.

These are purely local renames, so control flow, the menu IDs and the calls stay the same. The one thing to check is that each new name does not collide with another local or a captured variable in the same scope, especially inside the popup's click handler lambda. There is no new behaviour for a test to cover. A build plus the existing tests, if any, is enough.